The battle test moves the stage's conversation on by sending nextSentence straight to ConversationCom, which no player can do. The test should advance the hero and enemy lines by tapping what a player taps, so that it catches a conversation screen a real player cannot get past.

Today the stage 1-2 test waits for each line of dialogue ("Open the pass!", "None shall pass.", "The pass is yours.") and then calls tap("ConversationCom", "nextSentence"). That invokes the method by name on the component and skips the UI entirely. The host setup is gaining a UIButtonMessage on both talk.heroPanel and talk.enemyPanel, each aimed at the talk object with nextSentence. So the test can now tap the panel of whoever is speaking. That is heroPanel after the hero's line and enemyPanel after each enemy line.

I tap the speaker's panel rather than always the same one. That matches what a player sees and also checks that both panels are wired. It follows the same move other tests are making, from method-name taps to named buttons such as buttonRecruit_1, buttonVisit and buttonDeclare. The waits stay as they are, so the test still pins the order of the lines and the final "[scene land_0]".